When the create-worksheet dialog rejects a missing reference, an over-long reference or an invalid customer, it reports each failure with the `Server` error type. The input is wrong, and the call sites are being aligned on a reduced set of validation types. These three rules should report plain errors, so the validation dialog treats them like other blocking input mistakes.

The create-worksheet view object's validation yields a `FailedValidationResult` for three rules: `ValidateReferenceMissingReference`, `ValidateReferenceInvalidReference` and `ValidateCustomerInvalidCustomer`. All three set `ErrorType = FailedValidationType.Server`, which is the wrong category for a client-side input check. Across the client, callers are moving off specific or ad hoc types such as `BusinessRule`, `FormatError`, `DeletionFailed`, `TransitDeclaration` and `BarcodeLabelValidation` and onto `Error`, or `Alert` for warn-and-resume cases. So `Error` is the right value here. I'm not inventing a new worksheet-specific type. The messages and rule names stay as they are. Other callers of the removed enum members still need checking.

A test should call `ValidateThis()` on a view object with an empty reference. It should expect the missing-reference and invalid-customer rules in that order, each with `FailedValidationType.Error` and a non-empty message. A second test should cover the length limit: a 20-character reference passes and a 21-character one triggers `ValidateReferenceInvalidReference`.